The visualization forgets the user's choices when the player restarts. Whatever mode the user clicks through to (for example the scope) and whatever band count they pick from the context menu come back reset at the next start. Both should be remembered across restarts.

Today Item_Click writes the SPECTRUM_BANDS field directly. The comment there says so: that path neither refreshes spectrum data nor updates Properties.Settings, so a band choice is lost on restart and the live spectrum may not pick it up. Likewise the VisualizationType setter stores _VisualizationType and calls LoadVisualization, but never records the mode in settings. I'll have Item_Click assign through the SpectrumBands property so its existing refresh and settings logic runs. In the VisualizationType setter I'll also write Properties.Settings.Default.Visualization as an int. Whether settings are saved to disk on exit, and whether startup reads Visualization back, still needs a look. The menu check loop still compares against SPECTRUM_BANDS, which should be fine if the property writes the field.

The test should cycle to SCOPE, pick "16 bands", restart the app, then assert that the mode is SCOPE and that "16 bands" is the only checked item in the context menu.